The terrain-tile pass in RectWorld_Edits12 checks each cell's east and north neighbours against the fixed indices 49 and 29. Those bounds only fit a 50 by 30 grid. A comment warns that they must be changed by hand whenever numberOfColumns or numberOfRows changes. If the grid is resized, cells near the far edges are classified wrongly, or the lookups run past the end of CellInfo. The neighbour checks should follow the configured grid size, so that the grid can be resized without hunting for magic numbers. A 50 by 30 grid should give exactly the same result as today.

The loop over cells builds a string of matching sides for each cell, in the order W, S, E, N. It also counts how many neighbours exist in connectionCounter. The west and south checks use tempx - 1 >= 0 and tempy - 1 >= 0, so they already follow the grid. The east and north checks compare tempx + 1 and tempy + 1 against 49 and 29. The same literals come back inside the switch on that string. The two-side corner cases ("WS" and the others) use them when they test which open side is higher and build stringMode2. The three-side cases "WSE" and "WSN" use them to guard the lookup on the one missing side. The comment above the first check says plainly that 49 and 29 stand for the last column and last row index, and that they must change together with numberOfColumns and numberOfRows.

That coupling is the problem. A smaller grid lets tempx + 1 or tempy + 1 reach past the array, and reading CellInfo there throws. A larger grid wrongly treats the columns from 49 on or the rows from 29 on as border cells. Those cells get a lower connectionCounter and the wrong tile type. Neither failure tells you it was caused by a stale constant.

The fix is to write every east bound as numberOfColumns - 1 and every north bound as numberOfRows - 1, and to delete the warning comment, which then no longer applies. I could read the bounds from CellInfo.GetLength(0) and GetLength(1) instead. That would tie each check to the array it guards. But this class already describes its grid with numberOfColumns and numberOfRows. The sibling classes that need the same fix probably use their own size variables in the same way: x and y in Edits10, gridWidthInSquares and gridHeightInSquares in Edits13. Keeping to that style keeps the classes parallel. It does assume that CellInfo is allocated from those same two fields. I still need to check that where the array is created, because if the two ever differ, the checks would be wrong again in a new way.

I keep the form "tempx + 1 <= numberOfColumns - 1" and do not shorten it to "tempx + 1 < numberOfColumns". The two are equivalent, but keeping the form makes it obvious that only the literal was replaced and the logic is untouched. The comparison is still inclusive, so at the last index the neighbour test is simply skipped, as it is now. The west and south guards do not change. The cases that guard an off-grid side keep their current fallback branches, so border cells behave as before.

Beyond the hunks I am editing, I should search the rest of this class for any other 49 or 29 used as grid bounds, for example in other switch cases or in placement code. The corresponding bounds in Edits10 and Edits13 are being parameterised as well, so the classes do not drift apart again.

A test should pin down two things. First, a 50 by 30 grid must produce the same terraintype and rotation for every cell as it does now. Second, a grid of another size, one smaller and one larger, must run without an index exception. On that grid, a cell in the last column should get connectionCounter and side letters that match an interior cell, minus the east side. A cell in column 49 of a wider grid should now count its east neighbour.